Editing a feed amount in the composites form's feed grid misbehaves under Mono. When a user types an amount and moves off the cell, the form recalculates the batch total and rebuilds the grid at once. Mono's grid is still in the middle of the cell move that ended the edit, and it lands its current cell on a row the rebuild has just removed. Editing amounts should work under Mono the same as under .NET: the totals update, the grid redraws, and the user stays on the cell they moved to. The tests should be able to type into the grid as a user does, without working around this.

Today the handler formats the entered amount and writes it back with mbDataloading set so that the write does not re-enter the handler. It flags an existing composite as edited. Then, still inside the event, it calls CalculateTotalBatchWeight, AssignDataToObject and AssignFeedDataToScreen, puts the current cell back on e.RowIndex/e.ColumnIndex and clears the flag. The grid raises this event from within the cell move that ends the edit. Rebuilding the rows at that moment pulls them out from under that move. Mono's grid then finishes the move onto a row that no longer exists. The tests had to dodge this by setting EditProgrammatically and faking keystrokes.

I will clear mbDataloading right after the write-back and the edited flag. The recalculate, assign and redraw steps then go into a Me.BeginInvoke callback, so they run once the move is over. I can't just set the current cell back to e.RowIndex/e.ColumnIndex afterwards, because by then the user has moved to a different cell. So the callback reads CurrentCellAddress first and restores that. AssignFeedDataToScreen apparently clears mbDataloading itself, so I set the flag again around the CurrentCell assignment. Without it, moving the cell could raise this event again. Mono raises it even for an edit the user left unchanged, and that would loop through another deferred redraw. The order of total, then object, then screen stays the same.

One edge case: the callback assumes that the row at oCell.Y still exists after the redraw. That probably holds, because the rebuild keeps the same feeds, but it is worth a look. The tests can now type into the grid through a normal edit helper. Since the redraw only runs when the message loop runs, they need Application.DoEvents after each entry. They should pin down that both amounts land on the composite and that the totals come out right.